The combat tests inherit the kill count that earlier tests in the same run leave behind. The count is static, and in the real game launching a level from the menu zeroes it. Each combat test should start from a clean count so kill-related assertions hold regardless of test order.

The CombatTests setup already clears static leftovers: it stops any replay playback and resets the challenge. It does not clear LevelSetup.CurrentGameKills, so kills from earlier levels carry into the next test. In the game this can't happen, because starting a level from the menu zeroes the count. The simplest fix is to set it to zero in the same setup, next to the other resets, with a comment explaining why. Touching the launch path isn't needed, because these tests build scenes directly.

Separately, the setup finds a "Scenes" type by name through reflection and invokes its Build method. Other test classes, such as MediaTests, already call Scenes.Build(name) directly, so I'll do the same and drop the System.Reflection import. A test that plays after another combat test should see kills counted from zero.